Adding a load entry to a Gantt row's ordered load list sometimes goes wrong. The entry can land in the wrong place, the append at the end can be skipped, or an index error can occur. Every entry should end up in its correct non-overlapping position.

When the ordered list is not empty, the insertion code walks _orderedLoadInfos from index 0. At each entry it checks whether the new li ends before that entry begins, and if so it calls CombineOrInsert and returns. On the last index it checks whether li starts after the final entry ends. Both the loop bound and the "last element" test use orderedLoadInfoCount, a count held apart from the list. If that value differs from the list's actual size, the loop can read past the end or stop early. It may have been captured before the list changed, or the list may change during the loop without an immediate return. Stopping early means the last-index branch fires on an entry that is not the list's real last one.

I'll read _orderedLoadInfos.Count directly in both places, so the bound always matches the list. That is simpler and less fragile than keeping a separate counter in sync. I still need to check where orderedLoadInfoCount is set and whether anything else relies on it. A test should cover several inserts in a row: one before the first entry, one after the last, and one that overlaps. Each time it should assert the resulting order and count.